Rooms created with an array-valued custom property, such as a list of team names, are not handled properly. Lobby listings cannot read the array, and the creating host's own room lacks its starting properties. Both the listed room and the host's current room should carry such values.

In the Colyseus provider, the lobby listing walks each metadata property and casts its token to JValue before calling NormalizePropValue. An array arrives as a JArray, not a JValue, so the cast breaks on it. I plan to pass the token itself to NormalizePropValue and let it normalize arrays. Separately, ApplyRoomProps returns early whenever this client is master. The welcome is applied after UpdateRoster has made the creator master, so the host never takes in the room's starting properties. I'll allow the welcome through with a flag. Later echoes must still be skipped for the master so they can't undo a newer write.

In the existing room-listing test I'll add a "teams" array next to the scalar properties. The listing-side and master-side fixes show up in two places, so I'll assert that "teams" is present in both the listed room and host.CurrentRoom. I'm checking only for non-null, not for a specific type, because I haven't settled what shape an array normalizes to. The existing scalar assertions must keep passing.